Merge field specs that mix plain field paths with "key=path" entries get misparsed, because the "=" check looks at the whole merge string rather than each entry. Separately, CSV output crashes when a record lacks a merged field, when it should just write an empty quoted value.

When parsing the merge specification, the code computes e as the index of "=" in the whole merge string, then loops over splitmerge and branches on e < 0 for every entry. So once any entry contains "=", every entry is treated as an explicit key assignment, and plain xpath entries never reach the branch that derives the key from getFieldName. The decision belongs per entry, so I test splitmerge[i].IndexOf("=") instead. I leave e itself in place for now; whether anything later still reads it needs a look.

In the two CSV writing loops, vn is the node selected for a field and may be null when a record lacks that element. Then vn.InnerText throws. Rather than skipping the column, which would shift later columns, I substitute an empty string so the quoted empty cell keeps alignment. Tests should cover a mixed merge spec and a record missing a field in both loops.